The chart's data series adapter has two problems. When a provider is cached without a key, the cleanup actions queued on its info are never run, so subscriptions and resources leak. The highlighting provider also gets the main provider's update notifier instead of its own, so highlighting updates are routed wrongly.

In CacheProvider, all the work is guarded by key != null, so a keyless call does nothing with info.ToRelease. Those release callbacks, probably detaching listeners on the parent or sub providers, pile up and never fire. I want a keyless call to run every callback in ToRelease and then clear the list, so nothing runs twice. I put this ahead of the existing keyed branch rather than inside it, because the keyed path is meant to keep and reuse the provider. An empty list makes the loop a no-op. Whether any callback mutates ToRelease while it runs still needs a look.

The second bug is a plain slip. hlNotif is built for info.HighlightingProvider but never used, because notif is assigned instead. The fix is to assign hlNotif. Tests should check that release callbacks run exactly once for a null key, and that highlighting changes reach the highlighting notifier.